In the ART/Dalvik detection helper and the Google+ share helper, some local variables have unclear names. One is called `temp`, and one shares its name with the class `artOrDalvikManager`, which makes the code hard to read. Rename them so each name says what the variable holds. Behavior must not change.

In artOrDalvikManager, the check that creates the singleton declares a local GameObject named `artOrDalvikManager`. That is the same name as the enclosing class. It compiles, but when I read `artOrDalvikManager.AddComponent("artOrDalvikManager")` I have to stop and work out whether the first identifier is the type or the variable. In `init()`, the AndroidJavaClass wrapping `com.bririnia.pl.GooglePlusActivity` is called `temp`. That name says nothing about what the object is. I'll rename them to `managerObject` and `activityClass`. The string passed to AddComponent, the GameObject name `_artOrDalvikManager`, and the Java class string all stay exactly as they are, so what happens at runtime is identical.

gPlusLinkShare has the same `temp` pattern around `getGooglePlusActivity`, so I'll rename it to `activityClass` there as well to keep the two files consistent. These are purely local renames, so no callers outside the methods are affected. There's no new behavior to test. A build, plus an on-device check that `init()` still logs the VM type and returns 1 for "dalvik", is enough.